When a scenario is launched from JSON data (an event story, a side story, or a main scenario), ADVManager starts playing it but never records which scenario is playing. Anything that relies on the current scenario ID then sees a stale or empty value. The playing scenario's ID needs to be known in all three cases.

Today the branch in ADVManager handles three launch paths. If NBPTMainSystem.isEventStoryPlay is set and eventScenarioStart is present, it plays that. Otherwise, if isSideStoryPlay is set and sideStoryStart is present, it plays the side story. Otherwise, if scenarioStart is present, it plays the main scenario. Each path turns its start object into text with ConvertJsonScenarioText and reads it through a StringReader. None of them assigns the scenario field. Code that later reads scenario probably gets whatever was left there before. That could include save/replay bookkeeping or the scene table's Main setup, though that still needs a look.

The simplest fix is to set scenario at the top of each branch, from the matching start object's ID field: eventScenarioID, sideStoryID, or scenarioID. I do it per branch rather than once after the branch, because each source names its ID differently. When none of the three conditions holds, scenario keeps its previous value. A test should start each of the three kinds and check that scenario equals the start object's ID. It should also check that the event-story branch wins when event-story play and a side story are both set.